The test helpers that seed accounting data build their SQL with string and number literals written straight into the statement text. Examples are account codes like '910505', names like 'CAJA DE PRUEBA', the 'CON' movement type, amounts like 400, and the empty third party ''. Those literals sit beside values passed as @pN parameters, so the seeding SQL is inconsistent and depends on quoting and date formats. Every value in these test statements should go through the parameter list, so the seeding code follows one convention throughout. The data written and the assertions must stay the same.

In this test class, the Comprobante helper inserts one header into con_encabezado_movimiento and two lines into con_detalle_movimiento. The id, date, description, amount and type already go in as @p0 to @p4, but the item numbers, the account codes 910505 and 914105, their names, and the zero on the opposite side are written inline. The balance-sheet test does the same. It deletes and reinserts accounts 3, 39 and 390505 in contabilidad, then posts a 400 movement to 910505 and 390505. Both steps carry literals such as 'PATRIMONIO DE PRUEBA', 'C', 'N', 'S', '', 'CON', 'BALANCE' and 400. The final cre lambda also compares cod_ter to an inline ''.

The problem is not a wrong result. It is a mixed style: some values are parameters and some are spliced into the SQL text. Other test classes are being moved to all-parameter statements too. In those, for example, a '2026-05-14' string becomes New Date(2026, 5, 14), and CONCAT('CH-', @p0) becomes "CH-" & id. I want this file to match, so every value the tests seed goes through the same Sql/Valor argument path. That path already handles Date and numbers, as the existing Fecha and Valor arguments show.

I could pull these values into shared constants or a helper that builds the detail line. That would spread the change, and it would add names other files would have to adopt. The smaller move keeps each statement where it is and appends the former literals as extra arguments after the existing ones. When a value repeats, I reuse the same @pN instead of passing it twice. For example, cod_cue and cod_cue_niif both take @p5, nom_cue and nom_cue_niif both take @p6, and the 'N' for aux_ter and pid_ter shares one slot. This keeps the argument lists short and makes it clear the columns are meant to be equal.

The part that needs care is numbering. Existing placeholders keep their positions, and new ones continue from the next free index. In Comprobante that means @p4 to @p7 for item, code, name and zero, with the zero in deb_det on one line and cre_det on the other. In the contabilidad insert it means @p5 to @p9 after the CInt level at @p4. In the balance header, @p1 stays the date and 'CON', 'BALANCE' and 400 take @p2 to @p4. The IN list of the DELETE becomes @p1 to @p3, so the three codes must come in order after Anno. I also keep integers as integers: item 1 and 2, amounts 400 and 0. Otherwise they would bind as strings against numeric columns. The empty string for cod_ter has to bind as "", not Nothing. A NULL would break the cod_ter = @p1 match in the cre lambda.

Other test files use ReportesTests.Comprobante, for instance the retention test that then renames 910505 to 911005. So the rows it writes must keep the same codes, names and item numbers, and only how they are passed changes. The sibling test classes get the same treatment in their own files.

The assertions stay exactly as they are: no messages, cre("390505") >= 400, and the credit rolling up to 39. If the parameter mapping were off by one, these would fail, or the inserts would hit the wrong columns. So the current tests already pin down the behaviour, and running the full report suite is the check I need.